The DataManagerShipping partial class carries its own private HTML-encoding helper, and its other partial files define another with the same name but different null handling. Other data managers duplicate their id-list and sort helpers in the same way. One consistent helper should apply everywhere, so shipping documents escape data the same way.

Right now DataManagerShipping has two private shared EncodeHtmlText overloads split across its partial files. The one in this file takes a String and passes it straight to WebUtility.HtmlEncode. The other takes an Object and runs Convert.ToString first, so Nothing and DBNull come out as an empty string. Which one a call binds to depends on the argument's static type, so similar bill-of-lading code can behave differently on missing fields. Sales, Production, Procurement and Customers also each keep their own FormatIdList, ToIdList, QuoteIdentifier and sort helpers, and these differ too: some parse as Integer and some as Long. I want to drop the per-class copies and rely on one helper that every subclass can reach, probably on DataManagerCommon, and that needs a look.

The shared encoder should keep the Object form, with Convert.ToString before HtmlEncode, so it covers both kinds of caller. A Nothing string then gives "" instead of Nothing, which concatenates the same. Every caller of the old String overload still needs checking so nothing depends on a String-only signature. The shared FormatOrderBy now seems to emit " ORDER BY " itself, since the Customers callers stop adding it. Any other caller that still adds the keyword needs a look, or the query text will contain it twice. Tests should show that <, &, > and quotes get escaped, that Nothing and DBNull render blank, and that data containing "<src>" cannot survive as the literal placeholder the final Replace looks for.